When the backend character turn receives image attachments that were stored earlier, the model does not actually get the images. The backend only reads images given as data URIs, so these attachments need to be loaded into that form before the turn runs, or image context is silently lost.

Right now the backend character path passes `imageAttachments ?? Array.Empty<AgentImageAttachment>()` straight into `RunBackendCharacterTurnAsync`. Stored attachments have no inline data, and the backend only understands data URIs, so those images are probably dropped. The worker path has the same gap, with one difference: it reads stored images from local files. So I am giving both paths one shared `MaterializeImageAttachmentsAsync` helper with an `includeDataUri` switch. The backend passes true and the worker passes false. This is better than special-casing each caller.

On the backend side, I materialize after the compaction preflight try/catch and before `queuedAt` is captured, so load time doesn't count toward the queued timestamp. The null-coalescing moves into the materialize call, which means the turn call receives the already-resolved array. Materialization is async and takes the cancellation token. Tests should check three things: a stored attachment reaches the backend as a data URI, the worker gets a file path without a data URI, and a null attachment list still produces an empty array.